The chair's tap-toggle, like the other room event scripts, indexes its flag array with a bare 0. It is hard to tell which state the slot tracks. Flag and message lookups should name their purpose so readers and future edits can't confuse slots. Behaviour must not change.

The chair handler flips flg[0] on each tap. When it is false, it swaps the background to "cp1_2_2", shows Mallet if one is assigned, and sets the flag true. Otherwise it restores "cp1_2_1", hides Mallet and clears the flag. The only clue that slot 0 means "chair moved" is a comment. The other event scripts have the same problem with their scenario and key arrays, so I'm converting them all together. I'm indexing through the enum the class already declares, mode, as (int)mode.chair, rather than adding a new named constant.

This only holds if mode.chair casts to 0. I probably need to check that it is the enum's first member and that the array in the inspector still has at least one element. Otherwise the toggle would read a different slot or go out of range. A test should tap twice and check the sprite alternates, Mallet's active state follows it, and the flag returns to false.